The generated matcher code in the AMG namespace is full of explicit casts that add nothing. Property values are cast to ICompound or Atom before being passed to matchers, and match results are cast to IEnumerable<IMatchResult> or IMatchResult. These casts make the code noisy and hide real type relationships. The task is to drop the casts that the types already cover. Matching behaviour must stay exactly the same.

In this file, the block matcher casts the result of DeclareSectionPropMatcher.Matcher.MultiMatchCompound and of AtomicPropMatcher.Matcher.MultiMatchAtom to IEnumerable<IMatchResult> before storing it in enumerable and enumerable1. Elsewhere in the AMG code, the same pattern shows up on arguments ((ICompound)x.Value, (Atom)node.Dot.Value) and on loop variables ((IMatchResult)itr_result). Those multi-match methods already yield IMatchResult sequences, probably declared as IEnumerable<IMatchResult>. That would make the cast an identity conversion and pure noise. I still need to confirm the declared return types before dropping it. If any call returns a narrower or different sequence type, removing the cast could change overload resolution or fail to compile.

I'm removing the casts and not changing how the generator emits them more broadly. The logic around them stays as it is: the presence rules (HasValue against Specified), the SingleElementSequence fallback, and the mismatch branch. The other affected files need the same treatment. The check that matters most is that everything compiles without the casts. Beyond that, the existing matcher tests should pass unchanged, especially the cases where DeclareSection or Atomic is present on only one side.